When extracting families from a project, the user can currently pick elements that cannot be extracted, such as walls, in-place families or families that are not editable. The pick should accept only component instances whose family is loadable and editable. While picking, each chosen element should be highlighted in the active view with a distinct colour, heavier lines and a solid fill, so the user can see what is already selected. The highlight must be removed afterwards so the view returns to its normal look.

The extract-families command probably relies on a plain pick today, with nothing stopping unsuitable elements. A wall is not a FamilyInstance at all. An in-place family, or one with IsEditable false, cannot be opened with EditFamily and saved out as a file. Any of these would fail later or be silently skipped. Each picked element also looks the same as the rest of the model, so in a busy plan it is hard to tell what is already chosen.

I want a private ISelectionFilter nested in ExtrairFamilias, named SoComponentes. AllowElement accepts only a FamilyInstance whose Symbol.Family is neither IsInPlace nor non-editable. Rejecting these at pick time is better than filtering afterwards, because the user gets immediate feedback. I also want a private static Marcar that takes the document, view, element id, an on/off flag and the solid fill pattern id. When on, it sets graphic overrides: a projection line colour with red 0x8B, line weight 5 and the solid pattern as surface foreground. When off, it applies empty overrides so nothing lingers. Passing the solid pattern id in avoids looking it up on every call. Both stay non-public, so the test reaches them through reflection and Ambiente.Chamar instead of widening the command's API.

The test should cover four cases: a normal door passes, and a wall, an in-place family and a non-editable family are rejected. It should also check the override values after marking and a null line colour after clearing. The test doubles for Revit types probably need IsInPlace, IsEditable, FillPatternElement and per-view Overrides, which still needs a look.